When two threads queue the same email file at the same moment, the gateway can throw instead of quietly ignoring the duplicate. Re-queuing a file that is already queued should be a harmless no-op under concurrency, just as it is for a single caller.

Right now the queue method checks `_fileAndErrorMessageDictionary.ContainsKey(fileName)` before taking `_lockerQueue`, and the existing comment admits it. Two callers can both see the key as missing. Both then enter the lock one after the other, and the second one's Add probably throws on the duplicate key. The duplicate check is meant to make repeat queuing idempotent, but it is only reliable with a single thread.

The fix is to move the ContainsKey test inside the `TimedLock.Lock(_lockerQueue)` block. Check and insert then form one critical section, and an early return still releases the lock through the using. I could keep a fast-path check outside and repeat it inside. That is not worth it, because a lock-free read of a plain dictionary while another thread writes is not reliable either. The delivery-side queue has the same pre-lock `errorQueue.ContainsKey` pattern and needs the same move. Other queue implementations probably deserve a look too. A test should queue the same file name from many threads at once and assert that no exception occurs and that the file appears once.